The buttons in the test-built modal window are not put together like the game's own buttons. Each gets its "Button" image and a click listener, but its ClickButton never learns which image is its background. Keyboard and gamepad navigation and highlighting may therefore act differently from the real game, so tests of the modal would not reflect what players see. The modal's buttons should be complete game buttons.

Right now the local ModalButton function calls UiImage to make a "Button" image under the modal box. It adds a ClickButton to that image's object and hooks OnClick up to a lambda that passes the modal's window. It never sets the button's background field, so the ClickButton has no image to drive. Other scaffolding that needs a real game button would probably repeat this same half-wired pattern. So I'd rather put the full construction into one shared helper next to UiImage and UiText: make the image, add the ClickButton, set background to the image, and add the listener only when one is given. ModalButton then becomes a one-line call to that helper. It is worth checking whether other places that build buttons by hand should use it too.

One subtlety is that `window` is still null when ModalButton is declared and gets assigned later. The lambda must keep reading the captured variable when the click happens, not a value copied when the button is built. Passing `() => onClick(window)` keeps that. A test should pin down two things: each modal button's background points at its own image, and clicking a button hands its callback the finished ModalWindow rather than null.